The CopyTo override in Ability_BoostComponent names its cast target `btscComponent`. That name is unclear and doesn't match the component, which makes the cloning logic harder to read and maintain. Use a plain, descriptive name for the copy target. Cloning behaviour must stay exactly the same.

Today CopyTo calls base.CopyTo, then casts obj to Ability_BoostComponent. It assigns BoostAnim, BoostSound, BoostForce, VerticalBoostForce, BoostTimeout, BoostDuration and BoostOnRetrigger from this onto the cast result. The comment already notes that BoostSound and the animation data are shared by reference. The only problem is the local's name. `btscComponent` has an unclear prefix, and a reader has to work out that it just means "the object being copied into". Renaming it to `copy` says that directly. The other component files probably use a similar pattern and may be getting the same treatment, which still needs a look.

This is a rename of a local variable only. The cast stays `as`, the assignment order stays the same, and a null result still fails on the first assignment just as before. I am deliberately not touching the shallow-copy semantics the comment describes. No test needs to change. Any existing clone test should still pass and confirm that each field carries over.